The export/import dialog reports the wrong number of selected invalid items. The root-node, child-node and project-node checks, and the running count kept as ticks change, all treat nodes marked Executable as the ones to count. Invalid nodes are ignored. As a result, the warning about invalid selections can fire for good executables and stay quiet for items that are actually broken. The safety-controller marking for projects is also tied to the wrong project category. The count should reflect only nodes whose validity is Invalid, and control projects should get the safety-controller check.

Several places in this view model track SelectedInvalidNodes. The root-node builder, the child-node builder and the project-node builder each bump the counter when a selected node matches a validity test. The handler that reacts to tick changes without SelectionChangedEventArgs adjusts it for export nodes. The recount loop over rootNodeItem.ChildrenList adds up the selected ones. Every one of these compares against Validity.Executable. The counter is named for invalid nodes, and the code already separates out executables through IsExecutable on import. So the comparison looks like the wrong enum member rather than a deliberate rule. Elsewhere the Validity values are being straightened out at the same time: Validity.y becomes Valid, and the import-side filter in the work area now uses Invalid or PartialValid. These checks need to match that set.

My fix is to switch each comparison to Validity.Invalid and leave the surrounding conditions alone. That keeps the existing asymmetry. An invalid root or child node always counts on export. On import it counts only when IsExecutable is false for the node. Project nodes count only on import, again only when not executable. I could instead redefine what "counts" means per node type, but that would change behaviour beyond the bug. It would also drift from the other counting paths, which must agree or the add/subtract logic in the tick handler will leave the counter unbalanced. For the same reason, every site has to move together. If I changed only the builders and left the recount loop on Executable, the numbers would disagree after the first recount.

The project builder also gates the UnitySafetyProject type lookup on ProjectType.Physical. The intended category is ControlProject, so that condition changes too. The nearby comments still talk about Executable nodes and "physical projects". They probably should be reworded to match, or they will mislead the next reader. Whether PartialValid should also count as invalid here, as it does on the work-area import path, still needs a look. I am keeping this file to Invalid only.

Tests should pin down a few things. A selected Invalid child counts on export. A selected Invalid child counts on import only when it is not executable. A selected Executable or Valid node no longer counts. An Invalid project node counts on import but not on export. Toggling an Invalid export node's tick on and off returns the counter to its starting value. A null check state leaves the counter unchanged. A ControlProject whose type is UnitySafetyProject is flagged as a safety controller, while other categories are not.